Two string expressions carry clutter that does nothing. The blacklist file name is written as an interpolated string with nothing interpolated, and the scavenger's description string concatenates an empty string literal. Both should be written plainly so the code reads cleanly and analyzers stop flagging them. The values that result must not change at all.

In Awake, the blacklist path is built by combining the config file's directory with a file name written as $"PlayableScavenger-ItemBlacklist.json". It has no placeholders, so the $ prefix does nothing, and a plain literal produces the same string. Further down, the desc string chains several "<style=cSub>\r\n\r\n< ! > " segments joined by System.Environment.NewLine. One of the links also concatenates "", which adds nothing. Both look like leftovers from editing, perhaps a placeholder that was never filled in, and they make readers wonder whether something is missing.

The fix is to drop the $ and the empty literal and touch nothing else. I considered rewriting desc as one literal or with string.Join. I rejected both because that would mean restating or restructuring the text, and the Environment.NewLine values depend on the platform, so a single literal could change the output. Keeping the same concatenation order keeps behavior identical. Nothing else needs to change. If there is a test, it only needs to check that the blacklist path and the desc text stay byte-for-byte the same.